When a seller's profile loads, the client info saved in the session and the registration check both come from `sel`, not from the seller record just loaded for this profile. A seller whose first name is blank is sent to the registration page only when their status is 0. The session should hold this seller's own profile, and any seller without a first name should land on registration.

In this action I load `seller` and attach its address. Then I build `curClient` from `sel.profile`, give it the profile ID and the `isSeller` flag, and store it in `Session["ClientInfo"]`. The registration-page test also reads `sel.registrationStatusID`. So the session and the decision depend on a second object that may not match `seller`. I want both to use `seller`. That works only if the seller carries its profile, so I am also making `GetSellerByID` fetch the Profile row without the password column. I am adding a profile query in `GetSellerByID` and adding no new lookup in the controller.

I am also simplifying the condition: show registration when the status is 6 or when `seller.User.firstName` is empty, with no status-0 requirement. When no seller row exists, `GetSellerByID` returns an empty Seller (sellerID 0). I still need to check what the profile lookup returns then, because `curClient.profileID` is set right after. Tests should confirm that the session client matches this profile, that status 6 shows registration, and that a non-zero status with a blank first name shows registration too.